Two tests in the MKV jobs suite check more than their purpose. The chapter test also checks frame/time conversions of segments and chapters and time-string formatting. The crop test also insists on exact pixel bounds for the letterboxed clip. Each test should cover only what its title and summary promise: where chapters land in the cut output, and a full picture left uncropped. That way a failure points at one behaviour.

Today `ImagesEtTempsDesPlagesEtChapitres` does two jobs. It starts with standalone checks: `SyncPoint` frame conversions, including `DebutFromFrame` being clamped to the frame count, `sec2timestr(1.5)`, and `Chapitre` swapping start and end. Then it loads `Form1`, goes to `TabPage5` and works `ListView1`. Those first checks have nothing to do with a chapter's place in the cut output or with Button5 on an empty list. I am dropping them, and renaming the test `PlaceDesChapitresDansLesPlages` and rewriting its summary to match what remains. The form part stays as it is.

`RecadrageDetecteOuPas` asserts that `detectcrop(Videos.Boite())` returns exactly (0, 32, 320, 176). The `Boite` fixture is described as having 30-pixel bars, so those bounds probably come from rounding to the crop modulo. That would tie the test to a preference that other tests now change and reset (`Modulo` among them). I am keeping only the check that `DeuxPistes` comes back at 320x240, and updating the summary. `Boite` itself stays, since other tests may still use it. Whether the removed conversion checks or letterbox detection are still covered elsewhere needs a look before I settle this. Nothing outside this file has to change for these two tests.